The plugin test fixture has no shared helpers for the common cashier steps: making an order with given products, attaching a Branorex guest by scanning a QR code through the "BRANOREX" button, looking up a server guest by account, and reading what the cashier was shown. The new cashier scenario tests need these steps so they stay short and consistent.

The fixture exposes Front (an InMemoryFront), Plugin and WaiterPort, plus the server, but every test has to drive the front by hand. The upcoming cashier tests repeat the same steps many times. They create an order and add products by number. They press "BRANOREX" with a ScriptedViewManager fed a QR string, then re-read the order so CustomerIds and external data are current. They find a guest in Server.Data.Guests by Account, and they check messages shown after some point. I'm putting these on the fixture rather than in the test class so other test classes can reuse them.

Attach asserts that PressButton returned true and then re-fetches the order with GetOrderById, because the order object taken earlier may be stale. For an expired QR or a locked card, the press still has to return true while no guest is attached, so the tests must check CustomerIds rather than rely on the assert failing. For messages, I have tests take a count of Front.Shown before acting, and ShownSince joins only the entries after that mark. Earlier tests in the shared collection leave messages behind, so without the mark a check could match an old one. Guest uses Single, so a missing or duplicated account fails loudly.